Modal dialogs opened in code, such as the "Other" SDI sensor editor behind the edit link in SDIInput, are created with New and shown with ShowDialog but never disposed. Each opening leaves a form and its window resources waiting for finalization. Every dialog shown this way should be released as soon as the user closes it, whichever button they press.

Today LinkLabel1_LinkClicked declares otherDialog As New otherSDI, hands it dDev, and calls ShowDialog. On OK it copies otherDialog.Device.RegList into dDev.setRegs, re-applies the address from sdi_address_box, and calls get_sdi_device. Nothing disposes the form afterward. A form shown modally is hidden on close rather than disposed, so its handles stay alive until the GC gets to it. The same pattern appears in frmMain with frmUnknownDevice, in DigitalInput with Dialog1, and in frmUnknownDevice with frmDeviceTemplate and warning. I am fixing them together.

I will wrap each of these in a Using block instead of calling Dispose by hand. That way an early Exit Sub inside, like the cancel path in frmMain, or an exception still releases the form. The result is read inside the block, where the form is still alive. Here that means otherDialog.Device.RegList, which is copied before End Using.

One thing needs checking. otherDialog.Device is assigned dDev. If Device returns that same object, disposing the form must not dispose or clear dDev; I expect it won't, but I should confirm in otherSDI.

For testing, I want to confirm two things. OK still updates the registers and reselects the matching radio. Cancel leaves dDev untouched. In both cases the dialog should report IsDisposed afterward.